Launching the app from an external link misbehaves when the phone's language uses a comma as its decimal mark. Maps' "walk to" link, for example, sends coordinates such as 37.4436 with a dot. On a German-language phone these are misread or fail to parse, so the route is wrong or missing. The other launch paths are fragile in the same way. A link without a destination or address should not break the launch. A notification launch whose type is not a commute alert should not open the alert screen.

The protocol handler reads destination.latitude and destination.longitude with a bare double.Parse, so it uses the phone's current culture. The path that reads "dest" as "lat,lon" does the same after splitting on the comma. Under a culture like de_DE the dot is not the decimal separator, so "37.4436" and "-122.1606" are misread or rejected. Maps writes these numbers with a dot whatever the phone's language. I will parse all four values with CultureInfo.InvariantCulture. That matches the wire format and is better than guessing or rewriting the string. The "dest" form splits on the comma before parsing, so invariant parsing cannot clash with the separator.

In that same branch, "dest" and "addr" are read through the QueryString indexer. That probably throws when a key is missing, even though the code already checks destString for null and empty. I will look each key up with ContainsKey first and fall back to null, so a link carrying only one of them still reaches the DriveCommand. The notification branch treats any non-null "type" as an alert and builds an AlertCommand. I will narrow it to "CommuteAlert" so other notification types no longer open the alert screen. What those other types do instead still needs a check against the code after this branch.

The test harness can start the shell with a chosen LANG. The existing walk-to test already expects 9.3km and 01:51. It should then set the phone's language to de_DE.UTF-8, run the same link again and still see 01:51. That fixes the rule that parsing does not depend on the phone's language. Tests for a "dest"-only link and a non-commute notification type would be worth adding too.